The PDF routines (the compression routine, Pdf_decode and Pdf_getimg) copy their parameters into local variables that only repeat them: filesPath into filePath, filePwd into Pwd, outPath into out_Path. One also stores the page count in a variable just to print it, and Pdf_getimg computes a file name it never uses. Two names for the same value make the methods harder to read and leave room for mistakes when someone edits one name but not the other. Please tidy these methods so each value has one name, with no change in outputs, file names or printed results.

Each of these methods opens with filePath = filesPath and then uses filePath throughout: in Path.GetFileNameWithoutExtension and in the Document constructor calls. Pdf_decode also copies filePwd into Pwd and passes Pwd to the Document constructor. Pdf_getimg copies outPath into out_Path. It uses that copy to create the directory and as the prefix in the "{0}{1}_{2}" image name. The compression routine declares outPageCount as 0, sets it to allPageCount at the end, and writes it to the console. None of these locals is ever given a different value from its source, so they add nothing but a second name.

The fix is to use the parameters directly and delete the aliases. I could instead rename the parameters to the shorter local names, but the parameter names make up the shared signature that the dispatcher probably calls by position. Renaming them would change every method header for no gain. It is simpler to keep filesPath, filePwd and outPath and drop the copies. For the page count I write allPageCount.ToString() straight to the console. The comment about reporting the source page count, even when a range limits the pages written, stays above that write and remains true.

In Pdf_getimg, NameOnly is computed from the file path, but nothing in the method seems to read it. I need to confirm that nothing further down, in the image loop or the save branches, refers to NameOnly or out_Path, or the build will break. I also keep the comment saying outPath doubles as a file-name prefix and only its directory part is created. The code still calls Path.GetDirectoryName(outPath), so that comment still holds. In the compression routine NameOnly is still needed for outFilePath, so there it is only switched to filesPath.

The edge cases are the same as before because the values are identical. An empty filePwd still goes to the blank-password branch, and a failed open still falls into the existing catch blocks. The console output is the same string, since outPageCount always equalled allPageCount at the point of printing. Image names are still outPath followed by k and i. Nothing here changes exception paths or disposal order. A few other helpers in the project show the same pattern of single-use copies, such as the path copied into xlsFile or a temporary string that is returned directly. They are worth tidying the same way, but they are independent of this file.

Any test should pin down that the observable results do not move. These are the output file name built from the "PDF压缩_" prefix and the source name, the "PDF解除密码_" naming in Pdf_decode when an INI path is given, the page count printed by the compression routine, and the image file names Pdf_getimg produces under outPath. A password-protected input is worth covering with and without a password, so both Document constructor branches are exercised with filesPath and filePwd passed directly.